Saving a config with SaveConfig sometimes corrupts the file. It rewrites commented-out lines and keys that merely contain the given key name, such as username for name. It misreads dots in keys like host.port, and mangles values containing '$'. Saving should change only the exact keys given and write values exactly as supplied.

Today SaveConfig loops over the hashtable and, for each entry, runs Regex.Replace on the whole file text. The pattern is the raw key followed by an optional-space equals sign and a quoted value. Nothing anchors it, so "// name = ..." and "username = ..." both match "name". The key is not escaped, so "host.port" also matches "hostXport". The replacement string is built from the raw value, so "pa$$word" is read as substitution syntax, and the '$' characters do not come out as written.

I'll anchor the pattern at the start of a line in multiline mode and put the key through Regex.Escape. For the value, I'll double every '$' so it goes in as literal text; Convert.ToString covers values that aren't strings. A MatchEvaluator would also work, but escaping keeps the change small. The test should pin down exactly this: a commented key, a key that contains the given key as a suffix, a dotted key next to its look-alike, and a value with '$'. It should also check that ReadConfig returns the value unchanged.